When the dashboard's ODBC connection is torn down, the connection that was opened is never closed before its handle is freed. Freeing a still-connected handle fails, so connections and handles probably leak. Cleanup should close the connection properly so that the handle can actually be released.

The native-methods class declares P/Invoke entry points into odbc32.dll, including SQLError and SQLFreeConnect. The cleanup code checks that connectionHandle is not IntPtr.Zero and then calls SQLFreeConnect directly. Nothing closes the connection that SQLDriverConnect opened. The ODBC driver manager refuses to free a handle that is still connected, so the free likely fails quietly and the connection stays open on the driver and server side.

I'll declare SQLDisconnect in this class, using the same DllImport pattern as the others: it takes an IntPtr connection handle and returns a short. In the cleanup path I'll call it inside the existing non-zero check, right before SQLFreeConnect. I'm not checking its return code for now. If the disconnect fails, the free should still be attempted. A handle that was allocated but never connected probably makes SQLDisconnect return an error, and that is harmless here. A test should check that disconnect runs before free, and that the free succeeds after a successful connect.